The grown-up screen script is hard to read because its names say little about what they hold. The counter of entered digits is called IsEnterDIgit, which reads like a yes/no flag and has odd capitalisation. The four random picks are RandomVar1 to RandomVar4, and the keypad handler's argument is Numpad even though it carries a single digit. I want these renamed so the code says what it means, with the comments kept in step. The screen must behave exactly as it does now; this is a readability cleanup only, part of a wider tidy-up of the UI scripts.

Right now the screen keeps a private int, IsEnterDIgit, that counts how many digits the user has typed. OnEnable sets it to 0. ConcatString raises it while it is below 4 and shows the delete button when it reaches 1. The delete handler lowers it, trims PasswordToMatch by the last stored word length and trims the displayed text by one character, then hides the delete button when it reaches 0. OnBtnNumPadPress only reads it, appending the pressed digit to DisplayPassword while the count is below 4. The random-password routine draws four values with Random.Range(0, 10) into RandomVar1 to RandomVar4 and uses them to index numbers, building both RandomTextReference and the comma-separated label.

The problem is only naming. The "Is" prefix on the counter suggests a boolean, so anyone reading the comparisons against 4 or the increments has to stop and work out that it is a count. RandomVar1 tells nothing about the value being a digit index, and Numpad sounds like the keypad itself rather than the digit pressed. I'm choosing EnteredDigitCount, digit1 to digit4, and digit. I'm not restructuring anything, for example folding the four locals into an array or loop, because the aim is a pure rename that can be checked at a glance. Any logic change belongs in its own reviewable step.

The counter field has no access modifier, so it is private and not serialised by Unity. Renaming it should not lose any inspector data. The locals are confined to one method. The comment in OnBtnNumPadPress names the counter, explaining that it is raised only in ConcatString and that this handler must run first for the same key, so that comment has to say EnteredDigitCount or it will point at a name that no longer exists. I also need to replace every read and write of the counter in the delete handler, including the branch that resets both CountWord and the counter when nothing is entered.

The one edge I want to be careful about is OnBtnNumPadPress. It is public and is probably wired to the keypad buttons through UnityEvent bindings in the scene or prefab. Those bindings store the method name and argument value, not the parameter name, so renaming Numpad to digit should leave them intact. I still want to confirm the buttons keep their targets after the rename. The method name itself stays the same, as do ConcatString and the delete handler, so nothing calling them by name should be affected.

Nothing else in this file needs changing. The numbers array, LastWordLength, CountWord, PasswordToMatch and the button references keep their names. Other scripts are getting similar local-name tidying in the same pass, such as pictureNumber in TeachMode and partIndex in MainScreen_Anim. None of those touch this screen's fields, so I don't expect cross-file fallout beyond what the compiler reports.

For testing, the rename should be invisible in play. A check should confirm that the label still shows four number words separated by commas, that the keypad stops accepting digits after the fourth, and that the delete button appears after the first digit and hides again when the entry is cleared. It should also confirm that deleting with nothing entered leaves both counters at zero. A clean compile with no missing-reference warnings on the keypad buttons covers the rest.